The base class for case charge sentence probation conditions exposes only its own ID. A condition cannot be tied to the sentence it belongs to, and there is no way to say which probation condition it is. Code that loads, saves or shows these records cannot get at the sentence link or the condition code through the object. The class should expose the sentence reference and the probation condition code as database-backed properties. They should work the same way as the other base entity classes: change tracking, a changed event for each, and column metadata. That makes the entity usable end to end.

Today cBaseCaseChargeSentenceProbationCondition holds only _GlobalClass and _CaseChargeSentenceProbationConditionID. Its one field property follows a fixed shape. It carries CategoryAttribute("Database Fields") and a DBColumn attribute. The setter compares the old and new values and calls Me.ValueChanged with the old and new value. It stores the value, then raises a per-field Changed event unless _bSuppressDirty is set. The sibling base classes for PartyMarriage, PartyNotification and PartyRelationship are missing their columns in the same way and are getting the same treatment, so this is a catch-up across the entity layer.

I need two columns. CaseChargeSentenceID is an int foreign key to the sentence. ProbationConditionCode is a varchar code. I'll add protected backing fields _CaseChargeSentenceID, defaulting to 0, and _ProbationConditionCode, defaulting to String.Empty. Each gets an Overridable property that mirrors the ID property, plus CaseChargeSentenceIDChanged and ProbationConditionCodeChanged events. For DBColumn I'll match the siblings. The int gets DbType.Int32, MaxLength 4 and NativeType "int". The string gets DbType.AnsiString, MaxLength 255 and NativeType "varchar". Neither is a primary key, and OBTS is False. I could put these properties on the concrete subclass instead, but the base class is where the other entities keep their column properties. The persistence code probably reads DBColumn through reflection, so the attributes belong here.

There are edge cases. Defaulting the string to String.Empty keeps the <> comparison away from Nothing on new objects. Even so, a caller who assigns Nothing compares equal to an empty string under VB string semantics, so that assignment neither raises the event nor marks the object dirty. Setting a property to its current value must not fire ValueChanged or the event. Loading with _bSuppressDirty set should still store the value without raising the event.

Any stored procedures, load and save mapping, or column lists that name the table's fields still need a look, to confirm they handle the new columns. Tests should check three things. First, setting each property to a new value raises its event and records the change. Second, setting the same value does neither. Third, the events stay silent while dirty suppression is on.